The old asset bundle downloader no longer builds. When it counts which bundles need downloading, it compares the local version, which is text, with the server's version, which is a number. It should compile again and still count only bundles whose local version differs from the server's.

Where the downloader walks `_currentBundleJsonList`, it reads the local version of each bundle and compares it with `serverVersion`, taken from `BundleJson.Version`. That field is an int. The local value is probably the string kept per file name, and local versions can start with "@" as placeholders. An int-to-string `!=` does not compile. I convert the server's number to text rather than parsing the local value as an int, because "@" entries and any other non-numeric text would make parsing fail. Comparing as strings keeps the check total and leaves the existing "@" filtering and `SingleOrDefault` logic alone. One edge case is that a local "03" against server 3 now counts as differing, which is worth a look.

I also mark `DownloadedBundlesList` as partial so another part of the now-partial downloader class can add to it. That part has to be nested in the same outer class.

A test should pin three cases: a local "3" against server 3 is not counted, a local "2" is counted, and an "@"-prefixed entry is ignored.